The report tests don't open a report the way the filter page does. Each test has to register the report's other options itself before choosing one. Tests that touch payroll also re-add the USD currency and the property's payroll setup. Every report's filter needs these, so they belong with the shared seed data, along with the property's country and admin unit levels. Preparing a report should give a test the same starting state a user sees: session set, the report's own options registered, and the page defaults applied. The tests here need to match that shared setup and keep passing.

Today the tests in MoreReportTests call Prepare, then call Report.RegisterOtherOptions() by hand before ChooseOther. This happens in the hierarchical and tabular MenuRightsByRoleReport tests and in the EOMVacationCostReport test. The vacation cost test also adds its own USD Currency and a PayrollSetup with MasterCurrencyCode "USD" before the month days mode, calculation mode and calendar rows. The result is that setup the filter page always performs gets copied into individual tests, and any test that forgets it runs against a report that isn't really initialised.

Prepare in TestData is being widened to open the filter page properly. It sets the session and lexicon, runs InitializeFilterSelection so the report's own options are registered, and applies the page's defaults. Seed is widened to add country US with local currency USD, the property pointing at that country, admin unit levels Department and Section, the USD currency and the payroll setup. Given that, the explicit RegisterOtherOptions calls here are redundant. They may also do harm, because registering a second time could add the options again or reset the defaults Prepare has just set. I drop them and let ChooseOther work on what Prepare registered.

The USD Currency and PayrollSetup rows in the vacation cost test would now duplicate rows Seed already inserts under the same keys, so the insert would probably fail. I remove them and keep the test's own reference rows. The first test adds JOD and country JO. Those keys differ from Seed's USD and US, so they coexist, and the SSD deduction and the rest stay as they are.

That first test calls Seed with employee 000001 and builds its rows without any payroll month. With defaults now applied during Prepare, the page probably reads the property's payroll months, for example to pick a default pay month. So I give it a payroll month for 03/2024 through the PayMonthRow helper, in line with the month the rest of its data uses. The other tests in this file that already set up 03/2024 or call SetDate still need a look. The same cleanup applies in FamilyTests and ReportTests. FamilyTests also picks a PAF type with ChooseSingle for the personnel action form, since nothing defaults it.

What the tests should pin down stays the same: the rows the engine yields for each report under the chosen view option and pay month. What changes is that they now reach those rows through the same initialisation the filter page performs. If Prepare stops registering options, ChooseOther should fail loudly rather than quietly pass.